The test setup in this Rundschnitt-with-Fuge example sets JointVerticalAlignment to Center. That does not fit the girder layout it expects, where a 40 mm joint gap lies between Y = −600 and Y = −560. The vertical joint alignment should be set so the configured input matches that layout and the test checks the intended scenario.

Right now the position sets JointHorizontalAlignment to Center and JointVerticalAlignment to Center, with a 4 cm joint width. The comments describe girders at −560 and 240 and say the joint shows up as the 40 mm gap between Y = −600 and Y = −560. That places the joint on the negative-Y side of the layout, which looks like the bottom edge rather than the centre. So the vertical alignment input does not match what the test is supposed to describe. I set it to Bottom. The horizontal alignment, joint width, staggering and roughness stay as they are. Changing the expected coordinates would only adjust the assertions to a setup that is wrong in the first place.

Several related tests are being adjusted the same way. Layouts with the gap at negative Y get Bottom, and the one with the gap at y = 600/560 gets Top. This case has to follow that convention. The expected girder positions should still be checked against the new setting. A test should then pin down both things: the joint gap stays between −600 and −560, and the girder base points match the comments.